Requesting a screenshot of a figure that is sitting idle never completes. The caller waits indefinitely, because nothing redraws. A screenshot request should finish promptly even when the figure is not animating or being interacted with, since screenshots are routinely taken of static plots.

A screenshot request sets _ScreenShotRequested and stores _Callback inside a queued action. It then creates a ResetWaiter and waits on it. The queued work only runs when a frame is rendered. Arming the request takes one frame and capturing takes another, so it needs two frames in total. A figure at rest renders no frames at all, so the request never arms and the waiter blocks for good. The fix is to invalidate the renderer's control when the request is made. Then, at the end of frame processing, after the _FrameComplete queue is drained, I invalidate again while _ScreenShotRequested is still set. That drives the second frame. I prefer this to a timer or to forcing continuous rendering because it asks only for the frames the request actually needs.

There are edge cases. _Renderer or its Control may be null when the request is made, hence the null-conditional calls. Once the capture clears the flag, the extra invalidation must stop so the figure returns to rest. Whether the capture really clears _ScreenShotRequested still needs a look. A test should request a screenshot from a static figure, assert that the callback fires, and check that rendering does not keep looping afterwards.